Several lookups over the item store hang the application. Certain loops that walk the store's types, boxes and packages never advance their counters. Whenever one of those paths runs on a non-empty store, the thread spins forever instead of finding or updating the matching items. These walks should visit each entry once and finish, so the item-state handling stops freezing.

Several nested loops over the result of `c.hy.store.GetTypes()` step their index with `+= 0`. That means `r`, `y` or `i` never changes once the loop body runs, and the condition against `Length` stays true forever. This hits the package loop that compares `item.type` with `this.type`, the type and box loops under the `(Item.ItemState)6` case, the box loop before the `foreach` over packages, and the type loop under the `(Item.ItemState)4` case. If the collection is empty, the loop just skips. Otherwise it hangs, or it repeats the body on the first element without end.

The fix is to make each of these a normal `++` increment. I will keep every start index and bound exactly as it is. Some loops begin at 1 and others at 0. Whether skipping index 0 is intended is unclear and probably worth a look later, but it is a separate question from the hang. A test should build a store with several types, boxes and packages, call each affected path, and check that it returns and touches every reachable item once.